When a chart's legend labels are set to display horizontally and the data table has columns but no rows, rendering fails instead of producing a chart with just its title. An empty dataset is a normal situation, such as a query that returns nothing yet, so the chart should still render, with only the title text and no legend entries.

In the legend layout code for horizontal display, the else-if branch checks whether the legend overflows the holder. It casts LabelsGroup.Children.Last() to SvgVisualElement and compares its Bounds.Right with holder.Width. With zero rows no legend labels are created, so the group is empty. Last() then throws on the empty sequence, and the whole render aborts. The fix is to guard that condition with LabelsGroup.HasChildren() before touching the last child. An empty group needs no realignment, so skipping the branch is correct. That beats wrapping the logic in a try/catch or returning early from the method, since the code that follows may still do layout work. I should check whether other Children.Last() or First() uses nearby need the same guard.

The test loads the standard definition and adds a label.position.display option set to "horizontal". It gives the chart an InstanceValueProvider over a DataTable that has Browser and Share columns but no rows, then renders to SVG. It asserts that the only text element is "Browser share", which pins down both that rendering completes and that no legend text leaks out.